The seat order (blue, yellow, green, red) and the way a token colour is turned into a lowercase name are each written out separately in the scene builder and in the console player. Because of this, the two could drift apart, and the console would then label seats or tokens differently from the board it describes. There should be one place that defines seat order and colour naming, and both sides should use it.

Right now ConsolePlayer has its own ColorName for BoardTokenColor, which lowercases the enum name. Its Color overload builds a local array of the four BoardTokenColors in blue, yellow, green, red order. It lines that array up by index with Color.blue, Color.yellow, Color.green, Color.red, and returns "white" when the colour is not one of those four. The scene builder in Scenes keeps its own copy of the same four-colour array and lowercases names inline. It uses those names for box, token, frame and seat object names. Nothing ties these copies together, so a reorder or a rename in one place quietly breaks the other. I will make the seat-colour array and the name function public static members of Scenes. ConsolePlayer will then call those members and drop its own copies.

The Color overload still has to stay in ConsolePlayer, because its Unity Color values are only used there. Its values array must keep the same order as the shared seat array, since the lookup is by index. The "white" fallback for an index below zero stays as it is. A test should check that the console labels each seat's tokens and frames with the same lowercase names the scene builder uses for that seat.